Transaction numbers per site come from GenerateNewTransactionNumber on SiteTransactionDal, but nothing checks how it behaves. Each site should get consecutive numbers. Once the next number would go past the maximum the caller passes, numbering should start again at one. This needs a test so that a regression in numbering gets caught.

The other DAL tests here run against the local database through a data-access object inside a using block. I follow the same pattern. First I bring the schema up to date with CyvoFenDatabaseUpdater.UpdateDatabase on LocalDatabaseParameters.Instance.ConnectionString. That needs the Renrotec.DAL.EntityFramework.LocalDatabase namespace imported. I use a freshly generated site id so leftover rows from other runs or other sites can't interfere. I also don't assume the very first number is one. I record whatever comes back and assert relative to it.

The sequence pins three things. Two calls with a generous maximum of 1000 return consecutive values. A call whose maximum equals the last issued number (first + 1) returns 1, because the next value would exceed that maximum. A final call, back at maximum 1000, returns 2, which shows the stored counter itself was reset and not just the single return value. The test does not cover whether a number exactly equal to the maximum is ever handed out, so I leave that boundary alone. Nothing in the data layer needs to change for this test, as far as I can tell.